Our Entitas event systems for the game context, such as AnyLevelCompleteEventSystem, are noisy to read. They cast contexts.game to IContext<GameEntity> when passing it to the base constructor. They also build collectors with explicit generic arguments and hand-made TriggerOnEvent arrays. The goal is plainer, idiomatic code across all of these classes with the same behaviour, so they are easier to review and keep consistent.

Every event system here passes contexts.game to the ReactiveSystem<GameEntity> base constructor through an explicit cast to Entitas.IContext<GameEntity>. In GetTrigger, each one calls CollectorContextExtension.CreateCollector<GameEntity> with a new TriggerOnEvent<GameEntity>[] that wraps a single TriggerOnEventMatcherExtension.Added<GameEntity>(...) call. The cast is probably redundant if the game context already converts implicitly to IContext<GameEntity>. The type arguments can be inferred from the context and the matcher. If CreateCollector takes its triggers as params, the array wrapper is boilerplate too.

I will drop the cast, the explicit generics and the array in every event system, not just this one. That covers AnyLevelComplete, Tile, Folded, Unfolded, TileFilled, GameDestroyed, GridPosition, TileComplete and TileHintIndex, plus the others with the same shape. Still to check: that CreateCollector really accepts params triggers and that no overload makes the call ambiguous. Nothing should change at runtime. The matcher stays the same and still uses Added, and the Filter logic is untouched. A test should pin down that each system still fires only when its component is added.